The small-game tests tap light switches and puzzle tiles by reaching into the game controllers, through `LightGameController.Lights` and the `PuzzleItem` children. They never go through what a player sees or touches. The game panel's text dump shows piece pictures but not which pieces can be touched or where they are on screen. That is why a tile test cannot check that a tile actually moved.

I want the dump to list each touchable piece with its picture and screen position, and tests to tap pieces by their picture. I also want coverage that tile slides move a tile, and that the opened safe's lid can be dismissed.

Right now `TapLight` taps `Game<LightGameController>().Lights[0, x].gameObject`, and `TapTile` finds the `PuzzleItem` whose `Number` matches. Both hand the object straight to `Scene.Tap`. That skips everything a player depends on: whether the piece is visible, whether its collider is enabled, and whether it sits where the camera puts it. The `Line("Game")` dump only shows sprite names like `<light_off>`. It cannot tell a touchable piece from decoration, and it gives no way to see a tile's position change.

The fix lives in the scene walker. A touchable piece is a transform with an enabled `BoxCollider` and no `ButtonBase`. For such a piece, the walker prints its name, its picture and its screen point, in the form `[Light(Clone) <light_off> @200,480]`. It then stops descending, so the picture is not printed twice. The picture is the renderer's `_MainTex` texture name where there is one, since the puzzle tiles are probably textured quads. Otherwise it is the first sprite found on the transform itself or its children. The path lookup used by `Tap` also needs to accept that picture as a name. That lets a test say `Tap("piece2")` without knowing the object's name.

With positions in the dump, I can drive taps from it. The new `TapPiece` pulls the nth `<picture> @x,y` match out of `Line("Game")` and passes that point to `Scene.Drag`. The tap then goes through the same screen-point path a real touch would. I prefer this to keeping the controller lookups plus a visibility check. With the lookups, the test and the game could disagree about where a piece is and the test would still pass.

The cost is that every existing assertion on `Line("Game")` now sees the bracketed form. Spelling out coordinates everywhere would be brittle and noisy. `Board()` therefore rewrites each `[Name(Clone) <pic> @x,y]` back to just `<pic>`, which keeps assertions like `<light_on> <light_on> <light_off>` readable. I keep one full-form assertion for the three lights at `@200,480`, `@320,480` and `@440,480`. That pins the format and shows the pieces are laid out in a row. For the tile puzzle, I assert `piece7` at `@425,455` before tapping it and at `@425,375` after. That is the direct check that a slide moves the tile on screen.

A few edge cases matter. `TapLight(x)` now relies on walk order matching column order for the nth `light_\w+` match. That holds for the single-row board built here, but probably not in general. The picture regex closes on `>`, so `piece2` cannot accidentally match `piece20`. In the missing-piece test I call `Tap("piece2")` directly rather than `TapTile(2)`, so the new lookup by picture is exercised as well. The wait that `TapTile` would have added is kept.

Separately, the safe test should confirm that after `Detail/Close` and a wait, tapping `Open` removes `[Open]` from `Line("Chapter")`. The scene builder needs to set `box.OnCompleteHidden` to the open lid for this to work. I still need to check how the box component uses that array. A test should pin down four things: the printed piece format, `Board()`'s reduction, a tile's position changing after a slide, and the lid disappearing. Every existing test should also still end without an `Exception` in `Host.Log`.